On the device-access pages, a non-admin user's device list is always cut down to the devices that user can see. This happens even after they pick a permission group or a specific user. So a group's device list, the online/offline totals and the per-type counts can come out smaller than the group or user really holds, and they disagree with what an admin sees. The wanted behaviour: the non-admin fallback to "my own authorised devices" applies only when neither a group nor a user is chosen. A chosen group or user shows its full set of devices. The device-list and per-type statistic queries should agree on this rule.

Today `Devices` takes optional `loginUserId` and `userAccess` arguments. It first builds the base set: the group's devices through `DeviceAccessDevice` when `groupID > 0`, otherwise `db.VisibleDevices(userID, true)`. Then, whenever `!userAccess && loginUserId > 0`, it intersects that set with `db.VisibleDevices(loginUserId, !userAccess)`. For a non-admin, that extra filter is applied on top of whatever group or user was requested. `GetGroupDevicesInfo` and `GetDeiceTypeStatistic` both pass the login info through, so the list, the online/offline counts and the type counts all shrink to the overlap with the caller's own devices.

The cause is that "restrict to the caller" is applied as a filter after the fact, not as the choice of whose devices to show. I would rather decide the subject up front. If a user is named, or the caller is an admin, use that `userID`. Otherwise, for a non-admin, substitute `loginUserId`. A small static helper, `Who(userID, loginUserId, userAccess)`, expresses exactly that. Both callers pass its result as the `userID` argument, and `Devices` drops its two optional parameters and the intersection subquery. This keeps `Devices` about groups and users only. It also removes the second `VisibleDevices` subquery from every non-admin query. I don't want to keep the intersection and just skip it for groups, because then the "which user" decision would live in two places.

On edge cases: when `groupID > 0`, the `userID` argument is ignored by the group branch, so a non-admin who picks a group sees all of that group's devices, which is the point. When a non-admin passes no user and `loginUserId` is 0, `Who` returns 0 and `VisibleDevices(0, true)` yields everything, per the "都为0时全部" rule. The old code also skipped its filter when `loginUserId` was 0, so that case behaves as before. `ExportAccessDeviceList` has no login arguments and already called `Devices` with just the group and user, so its filtering is unaffected by dropping the optional parameters.

In the same method I'm also changing the export projection. Instead of renamed Chinese headers and a translated "在线"/"离线" status, it carries `Code`, `Name`, `DeviceType`, `Address` and `Online` straight from the device. The file name "授权设备.xlsx" stays. Anything that reads the export columns by header text probably needs a look, because the headers will now be the property names and the status will be a boolean.

Tidying comes with it. The class summary shrinks to a note on what `userAccess` means. The `GetAccessStatistic` comment is reworded to say `groupKey` follows `groupType`. The `Devices` comment now states only the group/user/all rule and `queryField`. Alongside, the group-info loading elsewhere moves to a single left join of `GroupInfoDevice` with `PandaDevice`, and the web tests gain an `At` helper that walks a dotted path into a JSON response. That helper is handy for asserting single values such as counts.

Tests should pin down four things. First, a non-admin requesting a group they can see gets the whole group, and `OnlineCount`/`OfflineCount` match the group's devices rather than the overlap with their own access. Second, a non-admin with no group and no user gets exactly their own visible devices, in both `GetGroupDevicesInfo` and `GetDeiceTypeStatistic`. Third, an admin with nothing selected still gets all devices. Fourth, the export contains the new property-named columns.